The level scripts carry leftover noise around spawning the player car. Instantiate results are cast explicitly to GameObject even though the generic overload already returns that type, and there are redundant parentheses in conditions. We want these cleaned up consistently across the levels so the spawning code reads plainly and is easier to maintain.

In Level15, playerCarA is assigned from (GameObject)Instantiate(carInUse, ...). carInUse is a GameObject, so the generic Instantiate overload probably already returns a GameObject, and the cast adds nothing. The same shape repeats across the other level scripts. Some go through GameObject.Instantiate, and Level10 uses "as GameObject" instead. The countdown check in Update also wraps "time <= 0 && oneTime2 == false" in an extra pair of parentheses. Neither piece changes behaviour. They just make each level read differently for the same thing.

I drop the cast and the extra parentheses in place and leave the logic alone. The detonation guard, the "myplayer" naming that Won and Loss rely on, and the spawn point are unchanged. I'm not introducing a shared spawn helper, because that would be a bigger refactor than this cleanup. One thing to check is that the project's Unity version has the generic Instantiate overload. Otherwise the Object overload would leave the assignment failing to compile. Compiling and playing the level to confirm the car still spawns and is named "myplayer" is enough here.